The code that pushes video encoder settings (frame rate, bitrate, H.264 profile) to the peer media pipeline is cluttered. Each setter builds its own notification manager handle, one creates its data dictionary twice, integer arguments are converted to int again, the IP-to-string helper keeps a throwaway local, and the profile option is written as bare numbers 1–4 next to named profile constants. Please tidy this up so it reads clearly and the profile values stay tied to their names. Every notification must carry exactly the same keys, values and value types as today.

Today the frame-rate setter makes a `theData` dictionary, fetches `NotificationManagerManaged.defaultNotificationManager()` into a local, then makes a second dictionary over the first. It adds `VALUE` as `System.Convert.ToInt32(iFramerate)` and posts `PM_FEATURE_VIDEO_FPS`. `SetBitrate(int iBitrate)` does much the same: it builds the local manager, sets bit 0x2 in a `uint` flags word, converts an `int` to `int`, and posts `PM_VS_CONFIG_VIDEOENCODER_OPTIONSET_OEM`. The profile branch compares `eProfile` to `PROFILE_BASELINE`, `PROFILE_MAIN`, `PROFILE_HIGH` and `PROFILE_HIGH10`, then writes the literals 1 to 4. None of this is wrong in behavior, but the literals can drift from the constants, and the repeated manager lookup is noise.

My plan is to post through the class-level `NotificationManager` member instead of fetching a fresh default in each method. I still need to confirm it is declared in this class or reachable from it, and that it resolves to the same default manager. If it were a different instance, notifications could go nowhere. I drop the extra dictionary and the no-op `Convert.ToInt32` calls, and the IP helper returns the joined string directly. For the profile option I write the matching constant in each branch. I could go further and just add `eProfile` once, but I keep the per-branch form. That way an unknown profile still adds no key, which is the current behavior.

The risks are in types and values, because the receiver reads boxed objects. `iBitrate` is declared `int`, so dropping the conversion leaves its boxed type alone. I still need to check `iFramerate`'s declared type: if it is not `int`, removing `Convert.ToInt32` would change the boxed type, and rounding would matter for fractional values. The profile constants must equal 1, 2, 3 and 4 and be plain `int`. An enum or other integral type would box differently even with the same number. The `uint` flags value and the 0x4000 profile flag stay as they are.

No other file needs to change, provided `NotificationManager` already exists. A test should capture the dictionary posted for each setter and pin down several things. For frame rate, the key is `VALUE`. For bitrate, the keys are `PM_FEATURE_VIDEO_BPS` and `PM_FEATURE_VIDEOENCODER_OPTION`, with flags of 0x2. Values should box as `Int32` where they did before. Each profile should map to the same number the old literals produced. Finally, an unrecognized profile should add no profile key.